The sample program only exercises the plain and vertical seek bars. The library also has custom-drawn bars: a wave bar that fills to a level, an arc scale bar with min/max and tick marks, and a curtain bar that closes to a dragged edge. None of them appear in the sample. I want the sample to build each one with a readable configuration, drag it with a few touches, print its progress events and final value, and render it the way the existing bars are shown. Anyone checking the bindings then sees these widgets working end to end.

The sample ends with the vertical seek bar. Each bar in it is created from `context`, set up, and gets console handlers on its events. Then it goes through `Show` with a name, a size and a list of touch points, and its `Progress` is printed. I'll follow the same pattern for `RENVETOWaveSeekBar`, `RENVETOArcScaleSeekBar` and `HDLOACCurtainSeekBar` rather than writing a separate sample. That way the output stays uniform and `Show` handles layout, dragging and rendering. The setters keep their bound names, including the odd spelling `SetProgressBarUnitSring`, because that is the name callers must use.

Every bar gets text shown, a unit and a text size. The wave bar also gets a two-colour gradient; the ARGB literals need `unchecked` casts to fit `int`. The wave bar drags upward from near the bottom, and its handler prints `ProgressY` so the level is visible next to the value. The arc bar gets a 16–30 range and a scale line height to make it read like a thermostat. I call `SetInitConfig` after those setters, since the arc tests call it after changing the opening angle. It probably recomputes geometry, so it has to come last. The arc drag sweeps across three points of a 240 square. The curtain bar gets a top padding and a horizontal drag, and its handler prints `ProgressX`.

The sample is not itself the test. The companion tests pin down the behaviour exactly:
- the wave `ProgressY` tracks the value, including when it is set programmatically with from-user false;
- the arc angle maps to a value and the opening angle is clamped;
- the curtain edge moves with padding, and offline bars refuse drags;
- an unknown drawable raises `Resources$NotFoundException`.

`LayOut` and `Drag` in `SeekBarTests` have to become internal so those tests can share them.